On touch devices the menu buttons (the music setting button among them) can fire twice for a single tap, and their touch area stays where it was when the scene started even after the screen size changes. A tap should press a button exactly once, and the touch area should follow the button.

In Update, button_setting_music_s recomputes x, y, width and height from Screen every frame. The mask_x, mask_y, mask_width and mask_height fields are not touched there, so the touch hit area probably keeps whatever was set earlier while the drawn button moves. Also, the mouse branch calls press() whenever Input.GetMouseButtonDown(0) is true. On a touch device a tap is also reported as a mouse press, and the touch loop has probably already handled it, which gives a double press. I will copy the freshly computed rect into the mask fields each frame. I will also call press() from the mouse path only when Input.touchCount is 0. That keeps desktop clicks working and leaves touch handling to the touch code.

I am not making a device-type check. A pure mouse platform always reports a touchCount of 0, so it is unaffected. The same two fixes go into the other menu buttons, such as highscore_s, y8_logo_s, button_setting_s and button_pause_s, so they all behave the same way. For tests: on a touch device, one tap calls press() once. A mouse click with no touches still presses. After a resolution change, the mask rect matches the drawn rect.